Some helper names in the ranking, event, record and friend tests hide what the helpers do. `Server(server)` reads as if it returns a server, but it builds the base URL the game is pointed at. `Record(...)` sits in the test of the record and trophy tabs, yet it pulls out a trophy icon's alpha, not a record value. Its local, `m`, is terse too. Other test and scene-setup files have the same problem with single-letter locals. Readers should be able to tell what each call returns from its name alone. Behaviour and assertions stay exactly as they are.

These tests use two small private helpers. `Server(GameServer server)` returns "http://127.0.0.1:" plus the server's port. Every `StartRunner.Run` call that needs a backend gets its result as the last argument, and the event test also uses it as the base of a direct `HttpClient.PostAsync` to the insertEventUserScore endpoint. The trouble is the call site: `Server(server)` reads like identity or a lookup, and a reader has to jump to the definition to learn it is a URL string. I want to call it `Address`, because an address is what it returns.

The second helper, `Record(output, block, title)`, runs a regex over a block. The regex finds a `TrophyIcon` line with an optional `alpha=` token, followed by a `TrophyTitleText` line with the given title. The helper asserts the match succeeded, using the title as the message, and returns the captured alpha or null. Its doc comment already says "The alpha shown on a trophy's icon (null when drawn in full)". The name `Record` clashes badly with the test around it, because that test checks a record tab and a trophy tab separately and even has a local called `records`. `TrophyAlpha` says what comes back. While I'm in the method, `m` becomes `match`.

I considered other routes. Leaving the names and adding comments fixes only the definitions, and the problem is at the call sites. I could turn the address helper into a property or extension on `GameServer`, but that reaches into production code just for test naming. A plain rename of the private static methods keeps the change inside this file and behaviour-neutral. The first argument of `TrophyAlpha`, `output`, stays in the signature as it is. This is only a rename.

The edge cases are all about the rename staying mechanical. Each `Server(server)` call must become `Address(server)`, including the one that builds the POST URL by concatenation. Nothing else in the file may still call `Server(` or `Record(`. Both helpers are private, so no other file can depend on them. The regex pattern, the group index 2 for the alpha value, and the null return when the alpha group is absent all stay byte-for-byte the same. The trophy assertions still expect null for "1 hour play", "5 logins" and "3 stage clear", and "0.3" for "3 hour play", "10 logins" and "5 stage clear".

The same clean-up belongs in the other files I'm touching. In the scene-switcher and mesh-merger tests, the `string[] s` that holds the `Shows(...)` results becomes `shows`. In the scene-building code, the `GameObject w` in the gift and setting windows becomes `windowObject`. In the diamond shop, the literal 6 used for the labels array size and loop bound becomes `DiamondPacks.Length`, so it follows the pack data. I'll confirm that `DiamondPacks` has six entries so the UI built there doesn't change.

No new test is needed, since nothing observable changes. The existing suite is the check: the ranking tab test, the name-entry test, the event ranking test, the record and trophy test and the friend invite test must all compile and pass exactly as before. A compile pass also shows that no stale reference to the old helper names remains.